The settings form's code for autostart and for collapsible site groups is hard to follow: calls such as ConfigStore.zd, AppPaths.pn() and lvSites.acm, and the native group structure's field names, say nothing about what they do. The wanted outcome is readable names that match their purpose, with unchanged behaviour.

When settings are saved, the form stores the autostart choice in AppSettings and also calls ConfigStore.zd(AppPaths.pn(), checked). The comment beside that call only restates it. I read the call as writing or clearing the program's entry under the registry Run key, keyed by the program name. After the site list's group headers are built, each group gets lvSites.acm(group, ListLayout.Collapsible). The native struct behind that call, NativeWideInfo, is really LVGROUP, but its fields carry misleading names like Timestamp, Name and Caption. I want names that say what each call and field does, and a comment that explains the registry step.

The struct's field order and types define the native layout, so I only rename. The exceptions are retyping the second field as a group mask and the Flags field as a group state, and those types probably need the same size as the old ones; I still need to check them. Using Application.ProductName in place of AppPaths.pn() assumes both return the same string, or an existing Run value would be orphaned. That needs a look too. Every other caller of the renamed members must be updated. Tests should pin the struct's marshalled size, check that toggling autostart adds and removes the Run entry under the product name, and check that groups end up collapsible.